The Operativa and FunzioniTrascinamenti forms set up their list views with an unqualified sort-order reference that probably resolves ambiguously once another namespace defining the same name is in scope. They also build the ok.ico path with hard-coded backslashes. The forms should compile cleanly and find the icon reliably.

Today ListView1 and ListView2 in Operativa are configured with Sorting = SortOrder.None. The same line appears in FunzioniTrascinamenti. If another imported namespace also defines SortOrder, which is probably the case, VB reports the name as ambiguous. I want to fully qualify it as System.Windows.Forms.SortOrder.None rather than remove or alias an import, since other code may rely on those imports. This keeps the behaviour exactly as it is: no sorting.

The period-row icon is loaded with Application.StartupPath & "\Ico\ok.ico". The comment says every period row uses image index 0, so a wrong path breaks every row. I'll build the path with Path.Combine(Application.StartupPath, "Ico", "ok.ico") so no separator is hard-coded. I still need to check that System.IO is imported in both files so Path resolves. It also needs checking that no other Path symbol conflicts with it. A test should confirm both forms build and that ImGr and objImageListSmall each get one image from the Ico folder.